Dropping a dragged item goes wrong in the Lua drag handlers. EndDrag fires once for every other item the pointer is not over, and it fires even when a target has already accepted the drop. It should fire exactly once, and only when no item under the pointer takes the drop.

Today the drop handler loops over every item in ss except the clone and the dragged object itself. For each one it uses the root Camera to test whether the pointer lies in that item's rect. On a hit it may call AcceptDrag on the target's table. On a miss, the else branch calls EndDrag on the dragged item's table. So the number of EndDrag calls grows with the count of items the pointer misses, and a drop that b accepts still produces "end:a" after "accept:b<a". The cause is that the decision sits inside the loop, when it can only be made after every item has been checked.

I will keep a flag that is set whenever AcceptDrag is called. After the loop, EndDrag runs once, only if the flag is still false. Dropping over an item that hits the rect test but whose inner condition declines still counts as not accepted, so EndDrag fires in that case. The test should change in two ways. A drop on b should log the accept with no trailing end. A second drag, ending over empty space, should log a single "end:a". The call counts that follow in the same test shift to match.